Several test fixtures insert ORG_Unit rows with their own hand-written SQL. Each copy sets only some columns (ParentID and IsCompany are left to defaults) and binds untyped values. Unit setup should go through one shared, typed path, so that all tests create units the same way.

In MakeStaff, the unit row goes in through Run with a raw INSERT that sets only ID, Code, Name and FullName, with FullName passed as the same string as Name. Other fixtures repeat this pattern with small variations. One builds the code from the full unit Guid, and another inserts two units in a single multi-row statement. A separate test class already has a private AddUnit that uses typed parameters: a Guid for ID, NVarChar with lengths 150 and 800, a bit for IsCompany, and a NULL parent through OrNull. That helper is the natural single path. I'm moving it and OrNull into the shared helper class as internal, which lets me delete the private copies, and then switching every fixture over to it.

Here MakeStaff becomes AddUnit(s.Unit, Guid.Empty, "U" + s.Tag, "Unit " + s.Tag, false). That call should keep the Code, Name and FullName the old insert produced. ParentID is now bound explicitly as NULL, and IsCompany is now set to false. The ORG_Position insert still references s.Unit, so it keeps working. The existing tests that depend on MakeStaff should pass unchanged.